In ABTestTableRecord, the two handlers that show a tooltip when a locked game button is tapped are named generically, one of them with a trailing "2". Nothing in the names says which lock each one explains, so the wiring to the buttons is hard to follow and easy to mix up. Each handler should have a name that says which unlock message it shows. Behaviour must not change.

At present, when the team feature is locked, the code shows LockFeatureParent, sets LockFeatureText to the "Team_Unlock_Message" localization, and adds ShowTooltip as a listener on EnterGameButton.onClick. The professional lock does the same with "Professional_Unlock_Message" and ShowTooltip2. Both handlers reset _levelContainerInTopBar.tweenFactor to zero and call PlayForward so the top-bar pulse replays. ShowTooltip then calls MessageBox.ShowTooltip with the team message. ShowTooltip2 presumably shows the professional message. Only the names tell the two apart, and "2" tells a reader nothing.

I'll rename them to ShowTeamUnlockTooltip and ShowProfessionalUnlockTooltip and update both AddListener calls. I'll leave the bodies alone. Merging them into one method that takes a message key would look tidier, but a lambda would make the listener harder to remove later and would change more than needed. The methods are private, so I'll still search the project for any string-based or inspector reference to the old names before finishing. No behaviour changes. A check that tapping each locked button shows its matching message would confirm that the listeners still point to the right handlers.